Many test files blank the baud-rate combo box the same way. Each sets SelectedIndex to -1 twice, because on a bound box the first -1 only moves to the first entry. That quirk is repeated and commented in every file. Tests should be able to ask for an empty selection in one clear step, so the workaround lives in one place and stays consistent.

Right now each of these tests clears comboBoxUsartBaudrate by getting the box through Ui.Field<ComboBox> and setting SelectedIndex = -1 twice. Each carries the comment that on a bound box the first -1 only moves to the first entry. The tests then click buttonSetUsart_Click and expect the input-error dialog text. The double assignment is a workaround for a data-bound ComboBox quirk. It is copied into many files, so any file that drops the second line quietly tests a selected first entry instead of a blank one.

I will put this into a Ui helper, ClearSelection(panel, fieldName), next to Ui.Field and Ui.Click. The bound-box explanation then moves with it, and each call site keeps only the comment about why a blank box is refused. I could set SelectedIndex in a loop until it reads -1, or set it only once, but I won't change the behaviour the tests depend on now. The helper should probably confirm that SelectedIndex ends at -1, so a test fails loudly if the box stays filled. The remaining test files that use the same pattern need the same change. The assertions stay as they are: the INFO_INPUT_ERROR resource text, and "输入错误!" in one file.